When the app runs with a culture that uses a comma as the decimal separator, such as Norwegian, committing the project form can fail or store the wrong discount rate. A value the form accepts as valid, like "5.5", should be saved as 5.5 percent whatever the machine's culture.

When the form is committed, the view model copies Name and Description onto the project. It then calls _repository.SetDiscountRate with double.Parse(DiscountRate) / 100, which parses with the current culture. The validator and the project form probably work with the invariant culture: the edit path formats the rate with NumberFormatInfo.InvariantInfo and parses it back the same way. So a dot-decimal string can pass validation and then throw or be misread at commit under a comma culture. The fix is to parse with NumberFormatInfo.InvariantInfo here too, with a short comment, so that commit reads the text exactly as validation did. Switching everything to the current culture would break the edit path's round trip.

I also need to add a using alias, BaseCommand = WPF.BaseCommand. Probably another BaseCommand is now in scope and the name would otherwise be ambiguous. I should still check that.

One edge case needs a look. The invariant parse allows thousands separators by default, so "5,5" would come out as 55. I need to confirm that the validator rejects commas in the same way.

A test should set a comma culture on the thread, commit "5.5", and check that the repository's rate is 0.055.